The app has three small problems. The elapsed-time readout on received data shows only the millisecond component, so it wraps every second and gives wrong times for anything past one second. Logging an exception to diag.txt fails the first time because the file doesn't exist yet. The tab-drawing handler leaks GDI objects on every repaint. Each should behave correctly.

When measureTime is on, the receive path writes (DateTime.Now - StartTime).Milliseconds, which is only the 0–999 component of the TimeSpan, not the total elapsed time. Any interval over a second shows a wrong, wrapped number. TotalMilliseconds is the right property. It is a double, so I cast it to int to keep the output an integer. In the exception handler, File.ReadAllText on diag.txt throws if the file is missing. The surrounding empty catch swallows that, so the first error is never written at all. I check File.Exists first and start from an empty string when the file isn't there. WriteAllText creates the file either way.

In the tab draw handler, closeImage, TitleBrush and TitleFont are probably created fresh each call. They are never disposed, so repaints slowly leak GDI handles. I dispose all three at the end of the handler, after their last use. I could cache them as fields instead, but disposing them keeps the change local. I still need to confirm that none of these objects is a shared field or resource that later code relies on, because disposing a shared one would break the next paint. Useful checks: the elapsed time is correct past one second, the first exception creates diag.txt, and handle counts stay flat across repeated repaints.